Pressing "Adisyon Yazdır" on the payment screen closes the whole program when printing fails, for example when no design is stored or no printer is available. The failure should appear in the usual error window, leaving the screen and the program running.

On the payment screen, btnAdisyonYazdir_Click prints the check through the main screen's Yazdır, which first fetches the print design with p_DizaynGetir. If that step throws, because the design is missing, the printer is unavailable or the database does not answer, nothing along the way seems to catch it. The exception leaves the click handler and ends the program. In the restaurant screen, the same kind of printing (HizliMenuOnizleme, then marking the check printed) is being wrapped in try/catch that hands the error to YKHata.Kaydet. I follow that pattern rather than adding a separate check for a missing design or printer, because any print failure should end up in the error window.

The catch should probably sit in the main screen's btnYazdir_Click rather than only around the payment screen's call. That way the error is reported under btnYazdir_Click's own name, and every other path that uses Yazdır gets the same protection. I still need to check which callers reach that method. The test builds the payment screen with one line, AYRAN, over a query that goes to a SQL Server that cannot be reached here, and invokes btnAdisyonYazdir_Click. It should pin down three things: exactly one error window opens, its message starts with "btnYazdir_Click: ", and the last command attempted was p_DizaynGetir. The last point shows the failure came from fetching the design and not from an earlier step.